The switch that turns an address into display text wraps every case label in redundant parentheses, such as case (AddressType.FILE_SYSTEM), unlike ordinary C# style. This is a style cleanup: the labels should read plainly while every address type still yields exactly the same text as today.

The method returns String.Empty for a null-ish address, then switches on adr.getAddressType(). It maps FILE_SYSTEM to the file name, DIRECTORY to the dir, EMAIL_ATTACHMENT to the attachment file name, EMAIL to the localized "in_email" string, FOLDER to folderName and URL to url. Anything else falls to the default, which returns String.Empty. Each case label wraps its constant in parentheses. That compiles and does nothing, but it looks like an expression or a cast, and readers stop to wonder why.

I'll just drop the parentheses. The case bodies, the casts inside them and the default branch all stay as they are. Since each label is still the same enum constant, the compiled behaviour should not change, so no new test is really needed. An existing check that each address type still returns its field, and that an unknown type gives String.Empty, would confirm it. The same tidy-up also applies elsewhere in this namespace: a cast of a registry value to string has an outer pair of parentheses that can go too.